When several special icons land in the same spin, the player gets free spins from only the last one in cell order. Each special icon that appears should add its free spin grant to the total, so a spin with multiple special icons pays all of them.

Right now the plate-building loop walks every cell. Whenever `plate_list[i]` matches a special icon index, it instantiates the plate from `_prize_buffer[7 + j]`, records `_final_prize_index`, sets `AddFreeSpinSeatID`, and assigns `AddFreeSpinTimes = ADD_FREE_SPIN_TIMES[j]`. Because that is a plain assignment, each later match overwrites the earlier one, and only the last match counts. The comment even says this.

I'll turn the assignment into an accumulation. To do that, `AddFreeSpinTimes` has to be reset to zero at the top of the method, next to where the prize array is allocated. Otherwise the total from the previous spin would carry over, and a spin with no special icons would still report old free spins. `_final_prize_index` and the seat ID can keep their last-wins behaviour, and I'll update the comment to match.

Whoever reads `AddFreeSpinTimes` probably assumed it held a single grant, so those readers still need a look. A test should cover three cases: two special icons sum their grants, zero special icons yield zero, and one special icon is unchanged.